Autofocus can leave the lens in the wrong place and can hide camera failures. The focus search ends one step past the sharpest position, and then moves another step further away instead of returning to it. When an image grab fails, even after the retry or camera reinitialisation, the failure is only logged. Focusing then carries on with the previous image or an empty one, so it compares meaningless metrics and reports a focus that was never measured. I want autofocus to finish at the best-measured position, and any grab that finally fails to end the command with its error.

Today the focus routine grabs a calibration image and computes a focus metric from it. It then keeps stepping the motor and grabbing while each new metric beats the last, and breaks on the first one that does not. Judging by the trailing counterclockwise move, the loop probably steps counterclockwise. At the break the motor therefore sits one step beyond the best metric. The code then takes yet another counterclockwise step, so it ends two steps past the best position. The fix is to step back once clockwise instead. I prefer this to tracking and seeking to a recorded best position, because the loop's structure already guarantees the best is exactly one step back. FocusPosition is still read from the motor afterwards, so it reflects the real position.

The grab handling has the same kind of flaw at each level. In the focus routine, only RX_TIMEOUT and TX_TIMEOUT get one retry. Any other exception, and a failed retry, is swallowed, and GetFocusMetric runs on whatever calibrationImg still holds. Inside GrabImage, a failure after reinitialising the camera is logged, and the empty SBIGImage it started with is still converted and handed back. That is the root cause: a failed grab looks like a successful one. I will keep the log messages but rethrow after them, and rethrow non-timeout exceptions directly. The conversion then only runs after a grab has succeeded. Retrying further would just mask hardware trouble. The other capture paths, such as dark, bias and normal frames, swallow the same way and need the same treatment. The serial command loop can also spin forever, so a failure there should end the call rather than resend a move.

Tests should fake a camera whose grab throws a non-timeout error, and one that fails a timeout retry. Both should see the exception leave the focus command, with no metric computed and no further motor moves. A metric sequence that peaks mid-run should leave the motor one step back from where the loop stopped.